A signal that has been turned down and is in the TurnedDownActivated state does not respond to a later request to go to the Normal aspect. It stays turned down, and nothing that listens for a return to normal gets notified. Returning the signal to Normal from that state should work and should raise the same notification.

In the visual aspect setter, the branch that handles a request for Normal only assigns the new value when visualaspect is already Normal. So a signal in TurnedDownActivated ignores the request. It never leaves that aspect, and onTurnDownNormal is never fired. The fix is to add a branch for TurnedDownActivated that takes the new value and then raises onTurnDownNormal with a fresh EventArgs. Listeners, probably sound or display, then learn that the signal has come back up. I add a separate branch rather than widening the existing condition, because the Normal-to-Normal case should not fire the event. Other starting states keep their current behaviour. A test should put a signal in TurnedDownActivated, request Normal, and check that the aspect changes and the event fires once. It should also check that setting Normal while already Normal does not raise the event.

Separately, the constructor currently writes the distanceFromSignalBox field directly. I switch it to the DistanceFromSignalBox property so that any logic in that setter also runs at construction time. It is worth checking what that setter does, and making sure it does not depend on state that is set later in the constructor.